Across the codebase, local variables and parameters carry short names that say nothing, such as `nz`, `nm`, `my`, `mz` and `na`. In the lamp list code, the dictionary of per-lamp fields that gets stored on each lamp's record is called `nz`. The same name is used in the save loop and in both `Set` overloads. Anyone reading or reviewing that code has to work out what the variable holds. Please rename these to names that describe their contents. Nothing about behaviour or the stored data may change. This is a readability cleanup only.

In the lamp-saving loop, each `LampMark` gets a `Dictionary<string, string>` named `nz`. It is seeded with the escaped mark and the index. The two `Set` overloads then fill it with maker, file name, sha, power, cos phi and the spigot bounds. The string overload writes only non-empty values, escaping them first. The `double?` overload writes only positive values, so zero means "unset". After that, `NzStore.Build` turns the dictionary into what `Put` stores. The name `nz` probably comes from `NzStore`, but inside the method it reads as noise. The object is simply the set of fields written for one lamp, so I'll call it `fields`.

The rename has to be consistent in three places: the local in the loop, and the parameter of each `Set` overload. The parameter name matters only inside each method body. The call sites pass the dictionary by position, so they don't care what the parameter is called. I'm not renaming `NzStore` or `Build`. Those are shared across files (the geometry code also calls `NzStore.Read`), and changing them would go well beyond a local cleanup. The `PublicRes` keys stay exactly as they are, because they decide what ends up in the drawing.

The same sweep covers other files with the same problem. In the geometry code, `nm` has two meanings. In one place it is a generated point name, which becomes `pointName`. In another it is a name read from storage, which becomes `name`. In the drawing code, `nm` is a direction vector, which becomes `unit`. In the test-report code, `my`, `mz` and `na` become `db`, `report` and `check`. In each place I need to make sure the new name doesn't collide with another local already in scope. `name` and `unit` in particular need a quick check in their enclosing methods.

Since the only change is identifier names, the compiler is the main safeguard. Any missed occurrence either fails to build or silently binds to another symbol, and the second case is why the collision check matters. A useful test saves a lamp list and confirms the stored records match what was written before, key for key. It should include a lamp with zero power, which must still omit that key, and an empty maker, which must still be skipped.